The report model files under DORBETRA.Elrerio.Helper.Models carry using directives for namespaces they no longer reference, such as the Analysis, Interfaces and HaspAPI.Stamp imports here. These make dependencies hard to read and produce IDE warnings. I want those imports gone without any change in behaviour.

This file in DORBETRA.Elrerio.Helper.Models.Reports imports DORBETRA.Elrerio.Helper.Classes.Analysis, DORBETRA.Elrerio.Helper.Classes.Interfaces and DORBETRA.Elrerio.HaspAPI.Stamp. I believe no type from those namespaces is used in the body. The charting, Crystal Reports, Enums and HaspAPI imports are still needed, so they stay. Dropping DORBETRA.Elrerio.HaspAPI.Stamp while keeping DORBETRA.Elrerio.HaspAPI is the case to check most closely. Any type that lives only in the Stamp sub-namespace would stop resolving, and so would any extension method defined there. I still need to check the extension-method case in particular, because the IDE's "unused" hint can miss it.

I am making the same cleanup across many model files in this pass, and each import is removed only where it is truly unused. I am not reorganising or sorting the imports, to keep the change small. There is no behaviour to unit-test. The check that matters is that the whole solution still builds with no new unresolved-type errors. Running the report generation paths once would also confirm that no extension method was lost.